When the restart button is destroyed, it keeps receiving level failed and level complete events. Its listener entity stays in the game context, and its attention animation can keep running against a dead object. Destroying the button should remove both, so nothing calls into it afterwards.

In Awake, RestartLevelButton creates a game entity in a local variable. It adds AnyLevelFailed, AnyLevelFailedRemoved and AnyLevelComplete listeners to it, and then drops the reference. Nothing ever destroys that entity. When the button goes away, the event systems still hold a listener that points at a destroyed MonoBehaviour. The _attentionSequence tween can also outlive the object. I'll keep the entity in a field and add OnDestroy, which kills the sequence and destroys the entity. I won't just remove the listener components one by one: destroying the whole entity is simpler, and nothing else uses it. The sequence may never have been started, so it needs a null-conditional Kill.

The same leak pattern probably exists in UndoButton and TutorialView, and they need the same fix. The test should destroy the button's GameObject and run a frame. It should then assert that the AnyLevelFailedListener group in the game context is empty.